The mobile (Metro) menus still lack several pieces the game relies on. On a campaign mission panel the description is always printed inline. Instead it should sit in a brief that the player fades up with a button and dismisses with a click, so the map and start button stay reachable. The home screen has no way to reach the credits or to play the planning training video. Picking a consumable for soldier slot 1 or 2 does not record which slot is being filled. These gaps need covering in the Metro tests.

Right now the mission panel's "Description" text is a plain child of the panel next to Title, Location and MapImage, so nothing can be shown or hidden. The home tab has Store, Settings and Training buttons but no credits or video entry. The Slot1Button/Slot2Button only carry a MetroEventPickConsumable. Because of that, MetroData.Instance.CurrentItemSlot probably never gets set from those buttons, and the loadout flow works only by accident of defaults.

For the brief I move Description under a "Brief" object in front of the panel, brought forward in z by -10. It gets a black BriefBackground sprite that starts clear, plus fade-up and fade-down colour tweens. A full-panel BoxCollider starts disabled so it only swallows clicks while the brief is up. A separate BriefButton shows it. I reuse NGUI's TweenColor rather than toggling active state, because the brief should fade. For the credits I share the PC menu's string through a constant on Scene_PCMenu so the two don't drift. A scroll component moves the text. The video button reuses MetroPlayVideoEvent with "PlanningPaths". Slot buttons gain a MetroSetInventorySlot carrying their slot number.

The tests need to pin down several things. Clicking Slot1Button sets CurrentItemSlot to 1 before a card is picked, and the medpack still lands in invSlot0. For the brief, after BriefButton the button is hidden and the background alpha is 1. A click on Brief fades the alpha to 0, and StartMissionButton then still loads SCN_OFF_BLD_01. That last step is the edge case: a collider left on would block it. I set the TrainingPrompt pref so the training prompt doesn't interfere. For the home screen, VideoButton plays PlanningPaths.mp4 via Handheld.lastMovie. The credits panel shows the shared text, and its localPosition.y rises after a second of waiting.